In the sync queue test pack, polling for the next request's reply can pick up the previous request's finished mock reply. Responses then get attributed to the wrong request and tests fail spuriously. Each poll should wait for the reply to the current request.

Today, when one request finishes, the test bumps `_counter`, calls `SendAction` for the next request and `manager.SetIndex`, but leaves `manager.wwwMock` alone. The comment there admits the old done mock may be read again until the queue's send replaces it. The response-recording step likewise stores `results[_responsesCounter]` and advances without touching the mock. Whether the stale reply gets read depends on whether the next poll runs before the queue's coroutine swaps the mock, and that ordering is not something I can rely on. So I won't depend on the queue replacing it. I'll set `manager.wwwMock` to null right after queuing the next request and right after recording each response.

I still need to check that the manager's poll path treats a null mock as "not ready yet" and doesn't throw. With this in place, SyncQueueTestsPack's expected counts in the tester theory move from 1 passed and 4 failed to 2 and 3. The remaining failures come from the offline flag timing and the reply missing `request_num`, which causes resends. A test should pin down that each entry in `results` is the reply to its own request.